The portfolio groups panel and the older aggressor balance panel use their own names for a table row's cells, its item, and its "values changed" and "dirty" flags. They cannot work with our row class today. The row should answer to those names and share state with the existing members, so both panels run without their own adapter layer.

The row class already keeps its cells in _cells and exposes them through a CellCollection getter. It keeps its item in _item, tracks value changes in _valuesChanged through a read-write property, and holds a dirty flag in _isDirty. The portfolio groups panel reaches for the cells and the item under the names entrys and entry. The older aggressor balance panel marks a row through two boolean members, rjm and rjn. From the comments, those mean NeedsAlertCheck (backed by _valuesChanged) and IsDirty (backed by _isDirty). The names are unclear, but the callers depend on them, so I keep them exactly.

I add thin properties that read and write the same backing fields. I do not copy state into new fields: then a flag set through rjm or rjn would never reach the code that processes table updates. entrys and entry stay get-only to match the existing accessors. rjm and rjn need setters because the panel assigns them. Tests should pin down that setting rjm shows up in the existing values-changed property and the reverse, that rjn tracks _isDirty, and that entrys and entry return the same cell collection and item instances. The other files that change with this probably wire up the panels, and they still need a look.